During a hug, letting go of one goal wrongly undoes the other. If a player holds the right goal and then slides the hand off the left goal, both goals drop back to unheld. The same happens when any untagged collider merely passes through a goal. The hug can then fail. Leaving a goal should release only that goal, and only when a Player leaves it.

Right now OnTriggerExit2D in S_GoalBehaviour runs whenever any collider leaves the trigger. If s_WinManager.hugComplete is false, it clears both heldLeft and heldRight, then tweens the visual back to normal and yellow. The hugComplete branch also has no tag check. Only the later handli reset is gated on CompareTag("Player"). Two things go wrong. A hand brushing past the left goal while the right is held wipes out the right's progress. A non-player object crossing a goal resets both flags and the visuals.

The fix is to gate both branches on the Player tag and clear only this goal's flag based on isRightGoal. I could move everything under the existing Player block, but gating each condition is a smaller edit and keeps the branch structure as it is. I'll also update the comments, since they currently describe the old behaviour.

A test should cover several steps at the bottom goals. The right goal is grabbed. An untagged zone passes over it. A hand moves onto the left goal and off again. heldRight must still be true, and grabbing the left goal must then finish the hug.